The battle view has no way to show the player's own pet health. The pet hp bar is meant to exist, but nothing sets it. The bar should show the pet's current hp as a share of its max hp, so players can see how their pet is holding up in a fight.

BattleView is declared partial, and its summary lists the player's pet hp among what it shows. Nothing in this class sets the petHp bar, though, and other code probably expects to tell the view about a pet's hp. I am dropping partial here, as RoleDisplay is also losing it, and putting the pet-hp update directly in this class. It takes a PetVo, so the file needs a using for com.game.vo. The update sets the bar's value to CurHp, cast to float, divided by Hp.

The guards matter more than the arithmetic. petHp may be missing, the vo may be null, and a pet with Hp of zero must not cause a division by zero. In all of these cases I leave the bar as it is. A test should check that a pet at half hp gives a value of 0.5. It should also check that a null vo, or a pet whose Hp is 0, leaves the bar unchanged.